The template's backup panel is built with the Backup data type, but the settings data-type enumeration now names that category Recovery. Because of this the template no longer lines up with the renamed enum. It should be constructed with the current member so the template backup settings keep loading and saving correctly.

In the template view model, the constructor builds each settings panel from a DataEnum.DataType member with index 0: Bacnet, Mail, Modbus, Backup and Sentilo. The backup panel still passes DataType.Backup. That name no longer matches the enumeration, which now calls this category Recovery. The project view model builds its panels the same way, passing the project Number, and it needs the identical update. Other call sites are moving to renamed members too, such as DialogChoices.YesNo, the short PrjEnBit names, and DataType.Modbus for the Modbus settings dialog, so the whole set has to change together.

I keep the property name BackupViewModel and the PanelBackupViewModel type. Only the enum argument changes, so bindings keep working. Index 0 remains the template slot. I still need to check whether anything keyed by the data type, such as persisted settings or file sections, relies on the old name or its numeric value. A test should construct the template view model and confirm the backup panel reads and writes the Recovery data.